The UI test helper that opens the main window hands it back before the window has settled into its Windows Forms fallback view. Each test then has to poll for the fallback notice itself, or block. Tests should get a main window that is already ready to drive.

Right now OpenMain clears Seen, creates MusicApp through Activator, shows it and returns at once. WebView2 has no runtime in the test environment, so the window switches to its fallback view asynchronously, and a notice containing "vista de respaldo" gets answered along the way. Callers such as the old MainWindowOpens test wait for that notice themselves. One batch test even calls Until(...).Wait() inside a lambda, which blocks the UI thread the helper runs on. The new cover and form tests read fields like currentCover straight away, so they need the fallback to be finished first.

I'll make OpenMain async and have it await Until on two conditions: the fallback notice has been seen, and no modal form is still visible. The second condition is needed because the notice text may arrive before its dialog has been dismissed. I'll allow 30 seconds. Every caller then has to await the helper, including the batch tests. The pending-batch test should await Until first and then pass Ditto directly. While I'm in this file, I'll swap the fully qualified Enumerable calls for a System.Linq import.